Across the DWG engine sources, many files carry using directives for namespaces they no longer use, for example Sprache.Elemente.Laden and Eigenschaften.Farben in the element classes. This clutter produces IDE warnings and hides real dependencies. Remove the stale imports without changing any behaviour.

This element file in Sollavex.CAD.EngineDWG.Elemente imports Sollavex.Sprache.Elemente.Laden and Sollavex.CAD.EngineDWG.Elemente.Eigenschaften.Farben. As far as I can tell, nothing in it still draws on either namespace. The parent Eigenschaften namespace is still needed, so it stays. So do the Teigha, System.Windows and logging imports and the Clo, Clf, Tdb and Ec aliases. Several sibling element files have the same pair of stale imports, so I clean them together with other unused usings across the engine, including Modus, Griffe, Befehle and Datei.

Unused usings don't change compiled output, so the only real risk is a file that quietly relies on an extension method or type from a removed namespace. I trust the compiler for that rather than a text search. The check is simply that the solution builds cleanly with no new errors. Existing tests should behave the same, since no logic changes.